Stopping the background music doesn't last. After StopLoop, changing the master volume (or another volume) starts the last music track again. That is because the sound service still remembers it for resuming after mute or volume changes. Once music has been stopped, it should stay stopped until something plays it again.

The sound service keeps `_lastMusic` even while muted, so that music can resume when sound is re-enabled or a volume changes. `StopLoop` only calls `_player.StopMusic()` and leaves `_lastMusic` set. The volume-change path probably sees a remembered track and restarts it, so an explicit stop is undone by the next volume change. The fix belongs in `StopLoop`: it should clear `_lastMusic` before stopping the player. I'll also extend the doc comment so it says stopping forgets the track. I prefer this to guarding every volume path with a separate "stopped" flag, because the remembered track already means "music that should be playing". A stop should simply forget it. Muting still keeps it, which is the wanted resume behaviour.

The existing volume test already starts day music and adjusts volumes, so I'll extend it. After `StopLoop`, calling `ChangeMasterVolume(1f)` must leave `_music.isPlaying` false. I'll rename the test to say the music follows the volume only until stopped.